When a saved template is loaded into the heating-subsidy control, the amount fields for individual heating options sometimes do not show the amounts stored in the template. This happens when a tick changes during loading, for example when the template enables an option that is currently off. The fields then show zero or some other wrong value, and the grant is calculated from those wrong inputs. Loading a template should reproduce every stored amount exactly, whatever the control showed before. Separately, the control's tooltip component should be released when the control is disposed, so it does not linger.

The template loader sets each option pair in a fixed order. It sets the checkbox from the template's Checked flag, then sets the matching textbox from the template's Wert property. Setting a checkbox can raise CheckedChanged. The existing comment says the WeitereWohnung handler zeroes the dwelling count, so these handlers clearly have side effects. The grant calculation probably also runs from them. If a handler or the calculation writes back into the template object, or resets fields the template reads from, then reading a Wert after the tick is set returns a changed value. The stored amount is lost. That would explain the symptom: the wrong amounts appear only when a tick actually flips, because only then does CheckedChanged fire.

My fix is to read the Wert values of all eight options from Vorlage into locals before any checkbox is touched, and then assign the textboxes from those locals. The whole set then comes from the template as it was before loading started, no matter what the handlers do. I considered two other approaches. One is to unhook the CheckedChanged handlers while loading. The other is a "loading" flag that the handlers check. Either would touch every handler and change behaviour the rest of the form may depend on, including the explicit Calculate call at the end of the loader. The existing comment there relies on handlers firing in the normal way. Taking a snapshot up front is local, and it keeps the current order of checkbox, then value.

The dwelling count gets different treatment. The loader already restores tbAnzahlWohnungen from Vorlage.AnzahlWohnungenWert after chkWeitereWohnung is set, on purpose, as the comment explains. I leave that line and its position as they are. I still need to check whether the WeitereWohnung handler changes that property on the template as well as the textbox. If it does, reading it late would bring the same problem back, and that would need its own look. Investitionskosten is assigned before any checkbox changes, so it is unaffected by the ordering.

In Dispose, the components container is disposed when disposing is true and components is not null, but tt, which is probably the control's ToolTip, is not released. I add a separate disposing-guarded call to tt.Dispose() after the components block and before base.Dispose. I keep it separate because whether tt is registered in components is unclear. I should still check that disposing a ToolTip twice is harmless, in case it is registered there as well, and that tt is always created by the time Dispose runs.

A test should load a template where every option's checked state differs from the control's current state, and where every amount is non-zero. It should then assert that each textbox equals the template's stored amount, and that the computed grant matches those amounts. A second case should load the same template twice, so that no tick changes, and confirm the same result. A test for disposal should check that disposing the control also disposes the tooltip.